The client open/close report screen in the MIS reports area still looks up its texts through an older message holder. These texts are the tab and report headers for the daily, client-modification and branch-modification views, the date-range error, the "no record" notice, the grid hover tooltip, the date mask and the version line. That holder is not the shared message class the rest of the application is moving to. All of this screen's message keys should come from the shared resources class, so the screen builds against one source of messages and shows the same texts as before.

The screen gets every user-facing string except the literal `"{0} From-{1} To-{2}{3}"` header pattern from `Resources.Message.*`. That covers the tooltip set on `dgvClientStatusOpenCloseScreen` after a successful load, the `WRONG_DATE_RANGE` notice when the To date is earlier than the From date, and the `NO_RECORD_FOUND` notice that clears `_ClientStatusOpenCloseDatalist` when it is dismissed. It also covers the three window-type headers. These are used both for `Header` in the report header builder and for `TabHeader` and the return value in the tab-title method. Finally, it covers `Display_DateMask` and `APP_VERSION_WITH_DCode`, which are used to build `CustomReportHeader`.

The shared `BelmeRa.Resources.Messages` class exposes message keys as `const string` fields whose value is `nameof` the field. It has none of the keys this screen needs. So the work has two halves. I add the eight missing keys to that class in its existing alphabetical order, and I point this screen at them.

I write the references as `BelmeRa.Resources.Messages.X` rather than the bare `Resources.Messages.X`. This file lives in `BelmeRa.MISReports`, so a bare `Resources` could bind to something nearer in scope, such as a project-local `Resources` namespace or class. The current `Resources.Message` reference probably binds that way already. Full qualification removes any doubt about which type wins, and it costs nothing at the call sites. I do not want a `using` alias either. It would hide the change of source, and other code in this namespace may still rely on the old name.

The control flow stays exactly as it is. The date check still uses `DateTime.Compare(...) < 0`, so equal dates are still accepted. The switch on `CurrWindowType` still falls through to the branch-modification text for any other window type. Refresh and Excel are still enabled, and `BestFitColumns` still runs, only on the success path. The `FirstOrDefault().NDPID` lookup in the header builder is not touched.

One thing needs a look before I trust the result. The new constants evaluate to their own names, yet `Display_DateMask` is passed straight to `DateTime.ToString`, and `APP_VERSION_WITH_DCode` is used as a `string.Format` pattern with one argument. If the shared class only holds keys and the real text is resolved elsewhere, these two call sites would get the key name rather than a mask or a pattern with a placeholder. That would change the printed report header. I need to check how the rest of the application consumes `Messages` values, and how the old `Message` class supplied these strings. The notice and header strings have the same issue in a milder form: the user would see a key name instead of a sentence.

A test should pin down the visible strings for each window type. That means the tab header for daily, client-modification and branch-modification, and the composed report header with formatted From and To dates and the version line. It should also check that an inverted date range shows the wrong-date-range message and returns false, while equal dates pass. And it should check that an empty result shows the no-record message and nulls the data list on dismissal. Those assertions would catch both a wrong type binding and a key that resolves to the wrong text.